On Page9, the public selector for changes in the uterine cavity is named ZmianWJamieSelector. The name drops the "a" that its sibling controls ZmianaWJamie and ZmianaWJamieCheck carry. The inconsistency makes the field easy to mistype and hard to search for. It should be named ZmianaWJamieSelector everywhere it is declared and used, and nothing should behave differently.

Page9 declares the public Selector field ZmianWJamieSelector next to ZmianaWJamieCheck and ZmianaWJamie. Other code uses it in three places. This file passes it to Connect together with ZMIANY_W_JAMIE_KEY. The data module hands it to GetChildData when reading the page and to SetChildData when filling it. The behaviour is fine. Only the identifier is wrong, because it breaks the "Zmiana" prefix the neighbouring controls share.

This is a pure rename, so every reference has to change together, or the build breaks. The places to update are the field declaration, its construction, its Location setting and the Controls.AddRange call in Page9, plus the Connect call here and the two data-module calls. I'll still search the project for any remaining ZmianWJamieSelector, for example in designer files or reflection-based lookups that a compile would not catch. Arguments, keys and types stay exactly as they are. No new test is really needed: a clean build shows the rename is complete, and a quick check that Page9's cavity selector still saves and loads its list covers the rest.